The helper that turns an XML gradient definition into a PDF shading function has a misleading name, CloneNetwork. It suggests cloning something unrelated, which confuses anyone reading the axial and radial gradient code. It should have a name that says it builds the gradient's color function, with no change in behavior.

Both the axial and the radial shading paths compute their coordinates against the bounding box. Each then calls the static CloneNetwork(XmlNode optionsMap) to get the PdfFunction it assigns to its shading. Its doc comment says it reads the gradient's stops, assumes at least one child because offsets[0] is read without a count check, and uses black for a stop with no stop-color. Nothing in that describes cloning or a network. The name is simply wrong for what the method does, and readers of either call site are misled.

I'm renaming it to CreateGradientFunction and updating both call sites. I'm leaving the body, the parameter name, and the doc comment alone, so the shading output stays the same. The method is static and probably private to this class, but I still need to search the project for any other callers before renaming. No new test is needed. Existing gradient rendering tests, if there are any, should still pass unchanged.